The save handler on this cost-entry page builds a TB_DJSKCBInfo record from the form and then adds or updates it through TB_DJSKCBBLL. Its two local variables have cryptic names, xBLL and xM, which make this long method harder to read and review than it needs to be. One explanatory comment also refers to the record by the old name. I'd like these locals to have plain, descriptive names so the intent is obvious at a glance, with the comment kept accurate. The page's behaviour, messages and stored data must not change in any way.

The method creates a business-logic object, xBLL, and a model object, xM. It fills some forty fields on xM. Some come from server controls (Text, SelectedValue, SelectedItem.Text) and the computed amounts come straight from Request.Form. It then queries xBLL.GetList with a JH filter. If a matching row gives a non-empty id, it calls xBLL.Update(xM), otherwise xBLL.Add(xM), and sets lblMsg to "修改成功" or "添加成功" and calls InitData. Every one of those assignments repeats the prefix xM, so the names carry no meaning across a block this long. That is the whole problem: readability, not behaviour.

I'll rename xBLL to bll and xM to model throughout this method. These are short, conventional names that say what each object is. A more specific name such as djskcbModel is possible, but the type name already sits on the declaration line and the method handles only one record, so the plain names read better in the long run of assignments. I'm deliberately not restructuring the field mapping, for example into a helper or a loop over control–property pairs. That would change the shape of the code and mix a refactor with a rename, which makes review harder. This change should be mechanical.

The one non-code item is the comment above the JH lookup. It says the update writes to xM.ID, taken from txtID, not to the ID found by the query. After the rename it must say model.ID, or it will point at a name that no longer exists. The other comments, about Request.Form values and the Tables.Count check, describe behaviour and not variable names. I'm leaving them and the code they describe untouched. Those are separate concerns and don't belong in a pure rename.

The edge case for a rename is shadowing or collision. I need to check that the page class has no field or property called model or bll that this method, or code the method relies on, expects to resolve. A local with the same name would silently hide it. The other locals in the method (where, id, ds) don't clash. Locals in other methods of the file that might use the old naming are independent and need no change. Nothing outside this method references these locals, so no other file is affected. I must also catch every occurrence, including the two uses in the Update and Add branches further down. A missed one would fail to compile, which is at least loud.

After the rename, each property must still receive exactly the same source expression as before. That matters most for the pairs that are easy to mix up. SKHD and SKHD2 both read txt_SKHD. DS reads txtDS while ds is the DataSet local, which differs only by case. The DJ/QJ/JCQJ amounts come from Request.Form keys. A careful find-and-replace limited to whole identifiers avoids accidentally touching txtDS or similar names.

For verification, the project should compile with no new warnings. A test should pin down that saving with a JH that already exists still takes the update path and shows "修改成功". A new JH should still take the add path and show "添加成功". The persisted record's fields should match what was entered, including the Request.Form-sourced amounts and SKHD2 mirroring SKHD. Comparing a saved row before and after the rename for the same input is the simplest proof that nothing moved.